The haggle offer loop in the Wanderer dungeon DLC wraps the whole scaling-and-adding step in a nested "offer is not null" block. That extra nesting makes the real work harder to read and keeps the ratio comments apart from the code they describe. Flatten it so that a missing offer is skipped up front, with behaviour left exactly as it is today.

Right now each pass of the loop asks Internal_GetNewHaggleOffer for an offer. Only if it returns non-null does it pick a multiplier with GetQuantityForDay, using the HaggleNPCMinQuantity and HaggleNPCMaxQuantity constants. It then rebuilds the HaggleOffer with both quantities scaled by that multiplier and the ratio set to visitor quantity divided by will quantity, calls InitTries and adds the offer to result. A null offer falls through the if and nothing is added. I want a guard that checks for null and continues, so the scaling code sits one level shallower. Because the loop body does nothing after that block, continue gives the same result as falling through. I'm keeping the if rather than using a null-conditional chain. The new HaggleOffer needs the original quantities, so a guard is the clearest form.

The integer-division ratio and the multiplier stay as they are, and so does the "one multiplier scales both sides" comment. The comments are only moved so they sit right above the code they describe. I still need to check that nothing after the if inside the loop body would be skipped by the continue. A test should pin down that a null offer adds nothing to result. It should also check that a non-null offer keeps the scaled quantities and the truncated ratio, for example 7 visitor items for 2 will items giving a ratio of 3.